The Analytiks component builds its log folder path for each platform using helper calls from the Boo runtime library instead of ordinary string joining. This ties a plain C# script to an extra assembly it does not otherwise need, makes the path code hard to read, and can stop the project from compiling where that library is not available. The wanted outcome is the same log folder on every platform (editor, macOS, iOS, Android, Windows, Linux), built in plain C#, with no dependency on the Boo runtime.

Today `Start` sets `separator` to "/" and then assigns `logspath` per platform. Every join goes through `Boo.Lang.Runtime.RuntimeServices.op_Addition`, nested up to three deep. The macOS editor, macOS player and Linux player branches build the personal folder plus "/Library/Application Support/quabeTix Games/" plus `gameName` plus "/Logs". The iOS branch starts from `System.IO.Path.Combine` of the personal folder and "Library/Caches", then adds "/", `gameName` and "/Logs". Android and the default use `Application.persistentDataPath` plus "/Logs". The Windows branch swaps slashes in `Application.dataPath` and appends "\\Logs". It is unclear why these helpers are used at all, since every operand is a string.

The problem is the dependency rather than the result. Every call pulls in `Boo.Lang.Runtime`, so this file only compiles while that assembly is referenced. The nesting also hides what the path actually is. Several branches build the very same string, but you have to unwind three levels of calls to see that.

I plan to turn each nested call into a flat chain of C# `+` on strings, keeping the operand order exactly as it is. I could merge the identical macOS and Linux branches, or switch everything to `Path.Combine`. I won't, because both would change more than the goal needs. `Path.Combine` handles leading slashes differently and could alter the strings the code writes today. Merging branches would also mix a behaviour-neutral cleanup with a structural one. The iOS `Path.Combine` call stays as it is, and only what follows it becomes plain concatenation. The Windows branch keeps its `Replace` and its `separator = "\\"` line. The directory-existence checks and `CreateDirectory` calls around each assignment stay unchanged.

The main edge case is null. C# `+` treats a null string as empty, so if `gameName` is null the path quietly loses that segment. I expect the Boo helper to behave much the same for strings, but I am not certain, so I should check how `gameName` gets its value and make sure it is always set before `Start` runs. The personal-folder lookup could come back empty on some platforms. That was already true before, and this change neither fixes nor worsens it. The resulting strings should match the old ones character for character, so no existing log folder moves.

Beyond this file, the project probably has other scripts calling `Boo.Lang.Runtime` helpers, and those still need a look. The Boo assembly reference can only be dropped once nothing uses it. I should search the whole project for `RuntimeServices` and any remaining `Boo.` namespaces. Only then should I remove the reference, so the build shows any leftover use.

A test should pin the computed `logspath` for each platform branch to the exact string the old code produced. That covers the Application Support path on macOS and Linux, the Caches path on iOS, the persistent data path on Android, and the backslash path with `separator` set to "\\" on Windows. It should also confirm the directory exists after `Start`. Finally, a build with the Boo assembly reference removed should compile this script cleanly.